The guild screen (UIUnion) no longer builds against the current networking and dialog code. It still names message IDs through an old per-class `Msgid` enum cast to `uint`, and it passes a trailing `null` to `UIDialog.Open`. The rest of the client is being moved to the shared `MsgType` enumeration, whose `eMT_c2s_…` entries are cast to `int`, and to the single-argument dialog call. UIUnion should follow the same conventions, so that the project compiles again and the guild panel sends the requests the server currently expects.

Today UIUnion sends every request as `Client.Instance.SendMessage(id, (uint)GameWorld.Msgid.c2s_…, body)` or `(uint)GameUnion.Msgid.c2s_…`. Every error or info popup goes through `UIDialog.Open(text, null)`. The files around it are moving away from several different naming schemes. Other screens use `GameUnion.Message.ID`, `GamePlayer.MessageID`, `GameWorld.MessageID` and `Command`, and they are all converging on `MsgType.eMT_c2s_…` cast to `int`. GameWorld itself already switches on `MsgType.eMT_s2c_MsgBox`, so that enum is the live one. The old `Msgid` references are probably what stops this file from compiling. The `uint` cast also doesn't match the `int` form that every other caller is adopting.

The fix is mechanical and has to cover every call site in this class: the guild-info, search-union and level-info requests on GameWorld, plus the guild-side requests on GameUnion. I keep each request going to the same target object (`GameWorld.Instance` or `GameUnion.Instance`) and only change how the message type is named. I won't add a translation table or overload that accepts the old enum. Peer files such as PartUnionSetPanel and GameMapWK are being brought onto `MsgType` directly, and a shim would keep two vocabularies alive.

One call is not a pure rename. The branch that shows the member panel used to request `c2s_GetLandInfo`. I'm pointing it at `eMT_c2s_GetAskList`, probably because the join-request list is what that panel needs next to the member list. I still need to check that UIUnion or GameUnion actually handles the matching ask-list reply. If nothing handles it, the request is wasted. The waiting overlay stays tied to the member-list request, so its hide path doesn't change.

For the dialogs, I drop the trailing `null` and call `UIDialog.Open(text)`. The same move is happening in GameWorld, MainTable, UIVFighting and UISuperMirrorPanel, which suggests the second parameter no longer exists in the form these callers used. It may have been removed, or it may now be optional. I'll check its declaration to confirm that no call here relied on a real callback. Every call in this file passed `null`, so the behaviour should be the same. `SendMessage` is going the other way. GameWorld's ping now passes `null` explicitly, which hints that the body parameter is required. UIUnion already passes a body or `null` on every call, so nothing changes there.

Other things stay as they are. The `int.Parse(s)` in the search path keeps its current guard. The dismiss path still clears `GameUnion.Instance` before calling `PanelAndMsgSend`, so the browse view asks for the guild list through the renamed `eMT_c2s_GetUnionInfo`. `GetLevelInfo` still sends the `level_ids` array built from `DataSet.UnionLandIDList()`. The other class-level changes, such as `GetClassType` returning `Factory.ClassType` values and `PopSetGroupPanel.Open(0)`, belong to their own files. They need to land together with this one so the project compiles as a whole.

Verification starts with a clean compile. After that, I want a check that each renamed enum member has the same numeric value the server dispatches on for that request. A rename that lands on the wrong entry compiles fine but silently sends the wrong message. In the running client, I'll open the union screen both with and without a guild and confirm each view gets its data: the guild list in one case, members and join requests in the other. I'll also search for an invalid ID to see the format error dialog, and dismiss a guild to see the success dialog followed by a return to the browse view.